The tile-drag test is unreliable. It always drags the xclock tile down and to the right, so if the tile starts near the right or bottom of the screen, the pointer or the tile can reach an edge. The tile's position is also read only after the button is released, and the drop may move it. The test should only fail when dragging is actually broken.

The test currently presses on the centre of the xclock tile and makes ten relative moves of 20 by 10 pixels. It releases the button and only then reads tile.Location, asserting that the tile moved more than 50 right and 25 down. That fails in two ways. If the tile sits towards the right or bottom, the pointer or the tile hits an edge and the movement is clipped. And after mouseup, the drop may move the tile off the other tiles, so the position read afterwards is not where the drag left it.

I'll pick the direction per axis from the tile's centre so the drag always heads towards the middle of the screen. I'm assuming 640 and 512 as midpoints, which fits a 1280x1024 test display; that is worth confirming. I'll read the location before mouseup, running Application.DoEvents on the UI thread first so pending motion is processed. The assertion then compares absolute displacements against the same thresholds, and the check on the logged "R-" entry stays as it is.